Loading a maintenance assembly fails when the first type in it that implements IDatabaseMaintenance is an interface or an abstract base class. Activator.CreateInstance can't instantiate it. The loader should skip such types and use a real, instantiable implementation, so assemblies with shared base types work.

Today the loader walks every type from Assembly.GetTypes and takes the first one where GetInterface(nameof(IDatabaseMaintenance)) returns non-null. That check is by simple name. It is also true for a derived interface that extends IDatabaseMaintenance and for an abstract base class that implements it. If such a type comes before the concrete implementation in GetTypes order, Activator.CreateInstance throws. I'd expect the surrounding try to turn that into a failed result. The concrete class later in the list is never reached. I'm filtering inside the existing loop with type.IsClass and !type.IsAbstract rather than reworking the discovery, because the rest of the contract still holds: first match wins and a public parameterless constructor is required. The comment gets updated to say "concrete class".

Some edge cases stay open. A concrete class with no parameterless constructor still fails. The as-cast can still yield a null success when the name matches but the interface identity differs. Static classes are abstract, so they are skipped too. A test should load an assembly that declares an interface or abstract base implementing IDatabaseMaintenance before its concrete class, and assert that the concrete instance is returned. Other loading paths that reflect the same way probably need a look.